The Set helpers on Vector2 and Vector3 in IcyUtils (SetX, SetY, SetZ, SetXY, SetXZ, SetYZ) do nothing. Calling something like `myVec.SetX(5)` compiles and runs without complaint, but the variable keeps its old value. Anyone who relies on these helpers gets wrong positions with no warning. They should update the caller's vector in place, so that after the call the variable holds the new components.

Vector2 and Vector3 are structs, and each of these extension methods takes `this Vector2 vec` or `this Vector3 vec` by value. The body writes vec.x, vec.y or vec.z on a local copy, which is thrown away when the method returns. The caller's variable is never touched. This affects every overload: SetX, SetY, SetXY (including the one taking a Vector2 newPos), SetZ, SetXZ and SetYZ. One fix would be to return the modified vector. That changes the return type, and every caller would have to reassign the result, or it would keep silently dropping it. Declaring the receiver as `ref this` keeps the `void` signature and the call syntax, and the writes land on the caller's storage. That matches what the names promise.

One edge case is that a `ref this` receiver must be an assignable variable. Calls on a property, such as `transform.position.SetX(...)`, or on a method's return value will no longer compile, and that is useful: those calls never worked. I still need to look through the call sites and rewrite them as copy, set, assign back. Readonly fields will also be rejected. A test should declare a local Vector3, call each setter, and check that only the targeted components changed while the others kept their values. It should do the same for the Vector2 overloads.